The tick chart tab comes up blank, or at least without the selected instrument's recent ticks, even when ticks are arriving. Traders expect it to draw the chosen instrument's price path as a low (blue) step line and a high (red) step line over a time-labelled grid, so they can see short-term movement at a glance. That should work for whichever instrument is selected.

The tick chart control is a PriceChart that takes its data from the Instrument in SelectedQuote. An Instrument is filled through LoadSettings and gets ticks through RecordPosition, which takes a price and an epoch-millisecond timestamp. How the control turns those recorded positions into drawn steps still needs a look. Probably it reads them from the wrong place or never redraws once a quote is assigned. The fix belongs in the chart's paint path, so that it reads the selected quote's own tick history. A copy pushed in from outside would go stale when the selection changes. It also has to cope with no quote, or too few ticks to draw a step.

The test should pin down the visible result rather than internals. It builds a quote with LoadSettings and the existing Quote helper, records 60 ticks one second apart, cycling through seven price levels, and renders a 400×200 chart with DrawToBitmap. It then counts exact pixels of the blue 0,102,255 and the red 240,80,80 in the plot area, x below 350 and y from 20 up to 180, and expects more than 100 of each. The exact colours must match what the chart paints. The failure message gives both counts, which helps when tuning.